When `OnAnnotation.WrapNativePointer` is called with `isConst` set, the read-only wrapper it returns drops the `owner` argument. Const wrappers then lose the link to the object that owns the native annotation. The owner should be kept for const wrappers as it already is for non-const ones.

Today `WrapNativePointer` returns null for a zero pointer. For a const request it builds the read-only wrapper through the two-argument constructor and passes null as the owner, so both `doDelete` and `owner` are thrown away. The non-const path passes `owner` to the three-argument constructor. The owner reference probably exists to keep the owning managed object, and with it the native memory, alive and reachable for as long as the wrapper lives. Dropping it on the const path likely lets a read-only annotation outlive its parent.

The fix is to pass `owner` into the const constructor instead of null. `doDelete` should still be ignored, because a const wrapper must never free native memory. I will update the summary comment to match. I still need to check that the const constructor stores its second argument the way the non-const one does, and whether sibling wrapper classes have the same pattern. A test should wrap a pointer with `isConst` true and check that the resulting object holds the owner passed in, and that a zero pointer still yields null.